If I type an X coordinate past the right edge of the page for an LED, it does not stop where dragging it past the edge stops it. It ends up one pixel further right. The page limit should be the same however the position is set: entering a large X should leave the LED at the same rightmost spot dragging gives. It should still be there after the project is saved and reopened, so layouts do not shift between editing methods or sessions.

When a new X would take the component past the right edge, the branch that handles it computes maxX as VarGlo.maxX() minus getLarghezza(). It raises that to minimoXsottocomponenti if needed, then moves pannello there. The existing theory expects a dragged LED to stop at 449 for the 2850 and 769 for the 3850. The direct-entry path probably allows one more pixel, because it leaves out the −1 that the drag limit seems to include. That means the two ways of positioning disagree by exactly one. The fix I'll make is to subtract 1 in this branch as well. I'd rather not touch VarGlo.maxX() itself, because other callers, including the drag and width checks, likely depend on it and would all shift. The minimoXsottocomponenti floor stays as it is, so very narrow pages behave the same.

The test extends Spostamento_RestaNellaPaginaDelModello. After inserting and selecting the LED, it calls modificaPosizioneDimensione(1000, 0) and records the X. It saves with prj.Save(), closes the form, reopens the same folder with the same type, and reselects the LED with a wider rectangle, since it now sits near the right edge. It then asserts that both the recorded X and the reloaded X equal xMax. After that the existing moveSelected(1000, 1000) and width-rejection checks carry on against the reloaded LED, so the drag limit is still pinned down alongside the new one.